The Roslyn code-generation helpers are being cleaned up, and some of their parameter names are changing as part of that work. Several call sites in this file pass arguments by parameter name: `host:`, `containingType:` and `disableSpecialization:`. These calls break or become fragile whenever a helper's parameter is renamed. I want these call sites to stop depending on those names, so the file keeps compiling through the refactor. The emitted C# must stay exactly the same.

Right now this file calls a few helpers with named arguments. One is the slot or field registration call that passes `host: node`, `host: sink`, `host: slotSymbol` or `host: symbol` right after a bool literal. Another is `GetAllTypeVars(true, @params.Value, containingType: null)`. The third is `NameGenerator.GetQualifiedTypeExpression(VLObjectType, TargetTypeKind.Class, disableSpecialization: false)`. Other parts of the code generator are being reshaped alongside this. `CodeEmitter` becomes `CodeGenerator`, `constraints:` becomes `constraintClauses:`, and `declarationModifier:` becomes `modifiers:`. So these parameter names are probably not stable either. A named argument ties the call site to the exact parameter name, and one rename is enough to break the build.

My fix is to pass these three values positionally. Every argument before them in each call is already positional, so the value simply takes its place in order. I could instead track down the new names and update each label, but that leaves the same coupling in place for the next rename. The extra clarity of a label is small here, because the neighbouring arguments are plain literals anyway. In the first call, `debugInfo:` and `privateData:` stay named. That is still legal, because the now-positional `node` comes before them.

The risk is position. Before I drop each label, I need to confirm that `host`, `containingType` and `disableSpecialization` are really the next parameters after the preceding arguments. Otherwise a value could quietly land in a different parameter of a compatible type, such as a bool or a null. A test should confirm that the project builds and that the generated C# for a patch with slots, sinks and nested state is byte-identical to the output before this change.